The tabs on the bottom board run past the right edge of the screen, so the last tab is partly cut off or unreachable. Every visible tab should fit inside the screen width, and a test should catch it if the row ever overflows again.

The layout starts x at -screenWidth / 2, with the origin at the screen centre, and walks the items from GetItems(). After placing each button it advances x by Spacing plus half the button width. The comment says each step adds half the button width on each side of its centre. So the gap is probably already added before each tab, and the trailing Spacing counts it a second time. That extra gap adds up over every tab and pushes the row past the right edge. I will advance x by only buttonWidth / 2 after the tab, keep the single gap before it, and reword the comment so it says the final gap sits after the last tab.

The test has to reflect what the layout really places. That is every item in the TabControl except the VIPButton when it is inactive. The Play button takes the Campaign tab's place, so no extra handling is needed for it. For each tab I take its right edge as localPosition.x plus half of its BoxCollider width. The largest of these edges must lie between 0 and Screen.width / 2, which is the right screen edge in these centred coordinates.